The loader overlay piles up exit-animation handlers. Every time it hides, another handler that deactivates the object is attached and never released. Later state-machine exits fire stale handlers, and this can switch the loader off right after it is shown again. Only one pending hide should be in effect at a time, and a new show should cancel it.

Right now Hide sets the "close" trigger on the animator. It then subscribes to OnStateMachineExitAsObservable on the ObservableStateMachineTrigger behaviour and throws away the returned subscription. The comment even admits that each Hide adds a new subscription. Because nothing disposes them, they build up over repeated show/hide cycles. Any old one can still fire on a later exit and deactivate the object, possibly after Show has turned it back on.

I'll keep the subscription in a field. Hide disposes any previous one before subscribing again, and Show disposes it and clears it so a pending deactivation can't land after a show. Disposing keeps it to one live handler, with less churn than re-fetching the behaviour and clearing its streams. Null-conditional disposal covers the first call. A test should do several Hide/Show cycles and check that one exit deactivates once, and that Show after Hide stays active.